The property setters that raise change notifications do not name their event-args local the same way. Here it is `_e`; elsewhere it is `aArgs` or `E`. That makes the generated-style setters harder to read, search and compare across files. The local should be called `e` everywhere, matching the usual C# name for event arguments, and behaviour should stay exactly as it is.

Each setter here, for `FingerBaseEditTree` and `BaseExpressPanel`, does the same five things. It returns early if the same instance is assigned, builds a `CN.Common.PropertyChangeArgs` holding the old and new values, stores the new value, calls the protected `On...Changed` hook, and then invokes the public event if it has subscribers. The only issue is the local's name: it is `_e`, a leading-underscore name that reads like a field and clashes with the `_Field` backing-store convention. I'm renaming it to `e` in place and leaving the statement order alone. The existing comments describe that order as deliberate: the args capture the old instance before the field is overwritten, and the hook runs before subscribers.

Nothing else in these methods introduces an `e`, so the rename causes no shadowing or conflict, though the rest of the file probably still deserves a quick look. The same rename has to happen in the sibling grid and button setters, in the `EditList` `SCRIPT` setter (which uses `E`) and in the `S72`–`S76` column setters (which use `aArgs`). No test should change outcome. At most, a test should confirm that the hook and the event still receive the same args instance, with the old value captured before assignment.